The using directives across the Stock module and related files have built up a lot of namespace imports that nothing in those files uses anymore. This adds noise, hides the real dependencies and trips analyzers. Trim each file to the imports it actually needs, with no change in behavior.

This file imports CYDETOR.TelroNex.CommonData, CYDETOR.TelroNex.Common.XmlData, CYDETOR.TelroNex.Utils and CYDETOR.TelroNex.RegistryID.RunningNumberID.Document alongside the namespaces it really relies on. The remaining ones appear to be in use: Data, Common, Settings, RegistryID.PrimaryKeyID, SearchFilter, SerialNumber2, CYDETOR.Utils and the Convert alias. The four stale ones were probably left behind when types moved or code was refactored. The same thing shows up in many other files: Utils, Inquiry, DocumentSetting, Newtonsoft.Json and more. So I'm doing one sweep across the module instead of fixing files one at a time.

I only delete using directives and leave the Convert alias alone. Behavior should stay exactly the same. The risks are a type that resolved only through a dropped namespace, or an extension method that did the same, which would cause a build error. A subtler risk is overload resolution shifting if an extension method goes out of scope. I'll check by building the whole solution cleanly and running the existing tests. No new test is needed.